When a scene object that was placed in the scene, such as the Tower, is destroyed during play and the game is saved, loading that save in a fresh scene brings the object back. Destroyed scene objects should stay gone after loading, so that the saved world matches what the player left.

Today a SaveSceneManager save writes registers for every live SaveObjectManager that can save, plus a list of spawned objects. When a placed object is destroyed, DisposeElement only takes its manager out of Objects. The save file therefore has no trace of it. On load, the scene is rebuilt from its authored contents, so the Tower simply exists again. Leaving it out of the registers does not remove it. I need to record removals explicitly and replay them on load.

I will collect the keys of destroyed scene objects, meaning those with a null SpawnID, when they are disposed. I will store those keys in the save file and destroy matching placed objects on load, before registers are applied. This way quest and achievement counters still end up at their saved values. Spawned objects are skipped, because they are only recreated if they are listed as spawned.

The save test should destroy the Tower before saving. It should then check that the Tower is null in the freshly loaded scene, and that the other restored state, the hammer, the buildings and the quest text, is unaffected.